In the patient history form, particulars added to an entry are not linked to that entry, so they never load back when the entry is picked again. After deleting an entry, the form is left in a broken state: the history data is wiped, the note stays on screen, and the save button no longer matches whether a new entry is being made or an existing one edited.

When a particular is added, the new row in DS.Particular gets column 1 set to G.od, the visit ID. But picking an entry reloads particulars with ParticularTableAdapter.Fill(DS.Particular, RN), so column 1 is clearly meant to be the history entry's ID. That is why saved particulars never reappear. The fix is to store RN in that column, matching how the fill query reads them back. I should check that RN is set to the current entry's ID whenever a particular can be added. A test should add a particular, pick the entry again, and see the particular listed.

The delete handler removes the row, updates the adapter, rebuilds the tree with filltree(), and then calls DS.PHistoryDB.Clear(). That clear throws away the rows that later Rows.Find(RN) lookups rely on. The tree is already rebuilt, so I will stop clearing that table. Instead I will clear PHnote, which still shows the deleted note, and set Button3 back to "Save" so the form returns to a new-entry state. Because Button3 can now read "Save" after a delete, picking an entry must set it to "Update". Otherwise editing a picked entry would look like creating one. A test should delete an entry, check the form is empty with "Save", then pick another entry and see "Update".